The command classes expose their lifecycle entry points as `Start2` and `Cancel2`. These names are unclear, and they don't match the plain start and cancel operations that callers expect. Every command should present consistent, readable `Start` and `Cancel` members so the command host can drive them uniformly.

Right now `AdjoiningParcelNameCommand` has a `Start2` method that records the adjoining-parcel-name prompt and tip. It also has a `Cancel2` that just sets `IsComplete` to true. The same pair of names shows up across the other command classes, including `PointCommand`, `HatchCommand`, `RegionCommand`, `RayCommand`, `XLineCommand` and `EllipseCommand`. The "2" suffix has no clear meaning, so I'm renaming both methods to `Start` and `Cancel` everywhere. That keeps every implementation uniform. The method bodies stay exactly as they are, so behaviour doesn't change.

This can't be done file by file. The `ICadCommand` interface members and every call site that invokes `Start2` or `Cancel2` have to be renamed together, or the build breaks. Adding aliases or overloads that wrap the old names is something I'd avoid, because it would just keep the confusion around. I still need to check for reflection- or string-based lookups of the old names. A quick test should start and cancel a command through the interface and confirm the prompts are recorded and `IsComplete` becomes true.